When the network address or availability changes after the relevant object has been disposed, the handler logs an ObjectDisposedException and then rethrows it. Nothing observes these async handlers, so the rethrow can crash the whole process. It should log and carry on.

Both handlers in NetworkEvents, for NetworkAddressChanged and NetworkAvailabilityChanged, catch ObjectDisposedException and log it through _analyticsLogger.Error with GetAdditionalData for the event name. They then rethrow. The comment justifies the rethrow as keeping the failure visible to the async handler. These are event callbacks, though, and the lines read as async lambdas, probably async void. No caller awaits them, so an exception that escapes goes to the synchronization context or thread pool and ends up unhandled. That means a disposal race during shutdown or teardown can terminate the app.

The fix is to drop the rethrow in both catch blocks and rely on the log entry. I'll rewrite the comment so it explains why the exception is swallowed. Other exception types still propagate as before. I'm not changing those because I don't know what they would mean here.

A test should raise each event after disposal. It should assert that the error is logged with the event name and that no unobserved exception escapes.